Working out the changes between an original and a modified entity, or between two entity collections, needs a hand-built change context with an explicit "modified" flag and the right argument order for the helper. Callers, including the new history-aware saves, want a plain original-to-modified call that also handles inserts and deletes.

Today the change context is built only from a cache plus an isModified flag, and it only exposes that flag. To get changes, a caller has to build a context and call ChangedEntityHelper.GetChanges directly. That helper takes the context, then modified, then original, which is the reverse of how people usually think about a change and easy to get wrong. I'll add a constructor that takes just the cache and sets the context's own side as the modified one. I'll also add two GetChanges overloads, one for a BaseEntity pair and one for an IEntityCollection pair. Each takes original first, then modified, and passes them to the helper in the order it expects. Both return the helper's LinkedCollection, so I need to import that namespace.

A context method is better than another static wrapper because the context already carries the cache and the side it stands for. Either argument may be null: a null original means an insert, and a null modified means a delete. Tests should check both of those cases, plus an ordinary update, so a swap of the arguments would show up. Callers that compute changes for saving, probably ManagerBCHelper.GetChanges among them, still need a look to see whether they should move to this call.